The input dialogs misbehave in two ways. On a module with fewer inputs than the maximum, the analog and digital input dialogs should list exactly the configured number of inputs in their name dropdown. In the digital input dialog, renaming an input and then visiting an input that is marked as a counter loses the rename when switching back. The typed name should survive until OK, and the counter keeps its identifier. The existing dialog tests should cover both, so the behaviour does not regress.

The two input dialogs fill cmbName by iterating every slot of _Name. Slots beyond Anzahl stay null. Adding a null item to a ComboBox probably throws inside the surrounding try, so the list ends up wrong. The sibling fix skips null entries. In the digital input dialog, checkZähler_CheckedChanged's unchecked branch unconditionally restores the committed name. Moving from a counter input to a plain one flips the checkbox off. That branch then overwrites Tmp_Name for the newly selected input and drops an uncommitted rename. The fix restricts the restore to the case where the temporary name is still _Kennung.

My part is the tests. Defaults alone probably leaves the counts at the maximum, so they would not catch the list bug. So I set main.Analog_Anzahl to " 3" and main.DigIn_Anzahl to " 8", in the same padded form the other fields use. Then I assert the combo holds exactly 3 and 8 items. For the rename, I select input 2, type "Tür", go to input 0 and tick checkZähler, then return to input 2. After that the test continues into the existing hold-time steps on input 1, so both behaviours share one dialog session. Because of that I rename the test to cover name as well as hold time.

After OK, the test should pin down that DigIn_Name[0] became the counter identifier "ZAEHLER" and DigIn_Name[2] kept "Tür". The existing WarteZeit asserts stay as they are. The digital output test gets a parallel update alongside this one, covering pin renames.